Column widths on a worksheet get lost or misplaced when a column is removed or inserted, if the defined widths are not on consecutive columns. For example, widths set on columns 2, 3, 5 and 7 should all shift with their columns. The removed column's width should disappear, and the rest should keep their values at their new positions. Layouts with gaps between sized columns currently break.

`RemoveColumnInfo` walks the live `Keys` list upward and moves each entry above `index` onto the key one lower. It depends on the entry right after `index` overwriting the removed one. When the keys have a gap, such as 2, 5 and 7 with 2 removed, nothing lands on `index`, so the removed descriptor probably stays. Moves and removals during the walk also shift the key positions the loop still has to visit. I will remove the entry at `index` before the loop. Each later move then keeps the count and leaves the unvisited keys where they are.

`InsertColumnDescriptor` is worse. It assumes keys 0..Count-1 are contiguous and indexes the list by loop counter instead of by key, so sparse keys hit missing entries. It also never removes the old key. I will walk the real keys from the highest down while `keys[i] >= index`. Each entry moves to key+1 (incrementing `ColumnIndex`), and then its old key is dropped. Going highest first means the target key is always free, and adding a higher key never shifts the lower positions still to be visited.

The test should cover both operations on the sparse set 2, 3, 5 and 7. After removing column 2, it should check the widths at their new keys and that the count is 3. After inserting at 3, it should check the widths and each descriptor's `ColumnIndex`.